In ZombieCrowd, the field that sets how long the crowd takes to advance to its end point is named as if it were a speed. In fact it is a duration, and a comment has to warn about this. The field name should say what the value means, so that nobody tunes it the wrong way around.

Right now `forwardMoveSpeed` holds 60 and is passed as the second argument to `transform.DOMoveX(15, ...)`, which is the tween's duration. So the crowd takes 60 seconds to reach x 15 after the entrance delay, and then `DisableCrowd` runs. The comment above that call already admits the mismatch ("Named speed, but it is the duration"). Anyone who raises the value expecting a faster crowd gets a slower one. I'm renaming the field to `forwardMoveDuration`, which matches `enteranceDuration` beside it, and trimming the comment to just describe the 60 seconds to x 15.

I could turn the value into a real speed and derive the duration from the distance. That would change behaviour, though, because the start position varies. A rename keeps the timing exactly the same. The field is private, so I probably only need to search for other uses of the old name in this class. Nothing behavioural changes, so a test only needs to confirm the tween still uses 60 seconds.